The activity code still lives under the old Lanvania namespace and its using directives, while the rest of the activities project is moving to Imagine. IntroToMainIdea should live in Imagine.Activities.IntroToMainIdea and import the Imagine equivalents of its dependencies, so it builds with the renamed activities. It should also no longer carry its beta visibility and kindergarten product tags.

Today IntroToMainIdea sits in Lanvania.Activities.IntroToMainIdea. It imports Lanvania.Activity, Lanvania.Event, Lanvania.Map and a set of Lanvania.Interface namespaces. It is tagged ActivityVisibility(ReleaseLevel.Beta) and ProductFeature(Product.KinderGarten). Other activities such as WordMaze, SolveIt and ComponentTester are being moved to Imagine.*, so this file has to follow or it stops resolving. A plain prefix swap is not quite enough. The old imports do not map one to one onto the names the other renamed files use: Lanvania.Activity becomes Imagine.Activities, Lanvania.Event becomes Imagine.Interface.Event, and Lanvania.Interface.Component becomes Imagine.Interface.Components. Component.CMS probably keeps its singular segment, as Imagine.Interface.Component.CMS, and Map moves to Imagine.Map. I still need to check those two targets exist under the new root.

I am also dropping the two class attributes. The other activities keep theirs, so this is specific to IntroToMainIdea. Before that I need to check how whatever reads ActivityVisibility and ProductFeature treats a class that has neither, since that decides where this activity appears. The rest of the partial class IntroToMainIdea, starting with the State 2 region, keeps its contents. The main test is that the project compiles and that the activity is still found under its new namespace.